The drawing-measurement screen no longer fits the reworked app. Its helpers now sit in Bravodex.Classes and its projection comes from the BravaFen engine, but the screen still imports the old namespaces and still passes the orbit/elevation update flag under its former name. The screen should build against the new code while 3D orbit dragging behaves as before.

Right now the activity imports Bravodex.Classes.Attachments, EndDialog, Export, Texts, Undo, Unit, Bravodex.Controls and three PhoneAppWebService namespaces. It also calls vmDM.mBravodexProj.UpdateOrbitAndElevation in two places. During a one-finger drag it passes flagReport: false with the orbit and elevation it computes from the touch offset. On touch-up, unless vmDM.flagGestureTwoFingers is set, it passes flagReport: true with mOrbitInProgress and mElevationInProgress. The view model and utility code now live in Bravodex.Classes, and the drawing code in Bravodex.Activities. So those imports are probably dead or point at namespaces that are gone, and an unresolved using stops the build. I'll cut them down to Bravodex.Classes, BravaFen and the rest already listed. I still need to check that nothing left in the file uses a type from the dropped namespaces.

The projection's method probably names its last parameter completed now, and a named argument has to match that name. I could drop the names and pass the booleans by position. But a bare true or false says nothing to a reader, so I'll keep them named as completed. The meaning doesn't change: drag updates are marked not completed, and only the release marks the orientation completed. A two-finger gesture still reports nothing final. A check should drag one finger and confirm every move sends completed false, then confirm release sends exactly one completed true. A two-finger gesture should send none.